The reviews subreport classes under the entities reports, including the report and its graphics child, have been renamed and their files moved. The parent entities report still refers to the old reviews class name, so the project no longer builds. The entities report should build again and still include the reviews section.

Right now `XRSubreportEntities` declares its `ReportReviews` field as `Entities.Reviews.XRSubreportEntitiesReviews` and creates it with `new` of that same type in the constructor. The reviews report now goes by `XRSubreportEntititiesReviews`, and its graphics child goes by `XRSubreportEntititesReviewsGraphics`. The two spellings differ from each other, and it is unclear why. Both references here point to a type that no longer exists. I only need to change the field type and the constructor call to the new name. The surrounding lines for general info, incidents, events and GPS keep their existing names.

I could keep the old name alive with a `using` alias or a thin subclass. That would only hide the rename and leave two names for one report, so I would rather point straight at the new class. The parent does not appear to reference the graphics class, but other references to either old name still need a search across the project, including resource or layout files that might store type names. To check the fix, the solution should compile, and an entities report should still render its reviews section with charts.